The popup and list-element code still finds its child objects through `ZentaVel.FindChildByName`. The rest of the UI is being moved onto the shared `WBTools` helper class for this lookup. Until every caller is moved, the codebase depends on two utility classes for the same job, and the old one cannot be retired.

The explanation popup, host migration popup, keybinding popup and its list elements, and the explanation overview popup should all use `WBTools.FindChildByName`. Each screen must keep finding the same children by the same names and paths, and behave as it does today.

Today `ExplanationPopup` resolves everything it needs through `ZentaVel.FindChildByName(_container, ...)` or, for the nested parts, `ZentaVel.FindChildByName(_difficulty, ...)`. That covers the title, subtitle, mode image container, the continue prompt, the difficulty block with its image, title and subtitle, the light and dark spell icons, and the disable-explanations prompt. The continue and disable prompts are then hidden until the slide-in finishes. The same `ZentaVel` call also appears in `HostMigrationPopup`, `KeybindingPopup`, `KeybindingListSelectElementComponent`, `KeybindingResetListSelectComponent` and `ExplanationOverviewPopup`. The goal is to finish moving these onto `WBTools.FindChildByName` so that `ZentaVel` is no longer needed for child lookup.

I will swap the class name at each call site and leave the arguments and the chained calls exactly as they are. The parent objects, child names and slash-separated paths such as "HostDropped/TextFront" and "Key/KeyName" stay untouched, and so do `GetComponent<TextMeshProUGUI>()`, `GetComponent<UILanguageLabel>()` and `AddComponent<MouseEventHandler>()`. Callers pass paths as well as plain names, so before editing I need to confirm in the `WBTools` source that its `FindChildByName` takes the same parameters and returns a `GameObject`. I also need to check that it walks nested paths and searches descendants the same way the `ZentaVel` version does. If the two differ, for example searching direct children only or doing a depth-first match, then name clashes such as several "KeyName" objects could resolve differently.

I am not adding a wrapper or forwarding `ZentaVel` to `WBTools`, because that would keep the old dependency alive. More callers probably exist in files I am not editing here, so a project-wide search for remaining `ZentaVel.FindChildByName` uses is needed before the old method can be removed. Testing should confirm that each popup opens without null references. In `ExplanationPopup`, the continue and disable prompts should still start hidden and the difficulty widgets should still fill in. The keybinding editor should still blink and update "KeyName" correctly.